The XML doc comments on Form_Pusta and Form_Opcje are written in Polish. The status module's comments are being moved to English, and readers who do not know Polish cannot follow these two either. The summaries should be in plain English and keep their meaning.

The two summary comments describe Form_Pusta and Form_Opcje in Polish. Form_Pusta is the base form of the programs, with a top strip tied to the parameters and a status strip at the bottom. Form_Opcje is the parameters window. It lists every parameter registered in MyApp_Par_Dodatkowe with its current value, grouped, and writes a changed value straight to the registry. Only the comments change, so behaviour stays as it is. I translate each one in place, keeping identifiers such as MyApp_Par_Dodatkowe verbatim so they still match the code.

I prefer a faithful translation to a rewrite. Even so, I phrase the top strip as something that opens the parameters window, because that reads more clearly than "a strip with parameters". That wording still needs checking against the form's body. I split the Form_Opcje sentence in two so the registry-write detail stands out. There is nothing to test beyond the build still compiling the XML comments.